When an invoice has a negative balance and its items go to more than one printer, the debit/credit dialog opens again for each printer. The operator has to handle the same customer and invoice several times. It should open only once per print run, while every printer still prints 0 for that amount. Separately, printing several copies of an invoice seems to pile up the invoice data from earlier copies, so later copies may repeat lines. Each copy should show only its own data.

In the printer-dispatch part, when `Cur` comes out negative the code puts `Cur`, `CodeMoshtari` and `NumberFactor` into `VarPublic.StrSelect01` to `StrSelect03`. It then opens `FrmBedBes` modally, clears those three values and sets `Cur` to 0. The comment already says this runs once for each printer with matching items, so a multi-printer invoice asks the operator the same question again and again. I'll keep a `FlagBedBes` bool next to `FlagSendToPrinter` and `FlagRecFound`. The dialog block runs only while the flag is false and sets it afterwards. `Cur = 0` stays outside that guard so every printer still prints zero. I'll also reword the comment to say the dialog opens once for all printers. One thing to check: the dialog gets whatever `Cur` is at the first printer that goes negative. If `Cur` is a per-printer subtotal and not the invoice total, the amount the operator sees needs a closer look.

In the copy loop (`for q < intTedad`), each pass re-queries `KarvashFactor` by `IdKarvashFactor`. `dtHesabFactor` is probably filled from that query without being cleared, so rows build up with each copy. Clearing it at the top of each pass gives every copy a fresh table.

Tests should cover two cases. First, an invoice with a negative amount spread over two or more printers: the dialog appears once and every printer prints 0. Second, printing with more than one copy: every copy has the same row count as the first.